Unregistering a device-arrival handler from the PnP monitor helper does not reliably detach it: a handler passed back as an equivalent delegate (not the very same object used at registration) stays attached and keeps firing. The unregister call also returns false on success, which reads backwards. It should detach the handler and return true when removal succeeds.

Right now both RegisterEvent and the unregister method wrap the caller's delegate in a fresh EventArrivedEventHandler built from deviceAddHandler.Invoke. That wrapper's target is the caller's delegate object itself. So removal only matches when the caller passes back that exact instance. A handler recreated from the same method group is an equal delegate but a different object, so the -= silently does nothing. deviceAddHandler is probably already an EventArrivedEventHandler. Passing it straight to += and -= lets normal delegate equality (target plus method) do the matching, and it drops a needless layer of indirection. Both sides have to change together, or a raw removal would no longer match a wrapped registration.

The return value is the bare _eventRegister flag. That means false on success and true if removal threw before the flag was cleared, which is easy to misread. I'll return its inverse and update the comment. Every caller of the unregister method still needs a look, because any that relied on false meaning success must flip its check. A test should register a handler, unregister with an equal but separately created delegate, and confirm that it no longer fires and that the call returns true.